VerifyToken accepts an access token even after its expiration time has passed. Unlike the throwing verifyToken, it never checks expiry, so callers of the boolean form treat expired tokens as valid. An expired token should make VerifyToken return false, just as a mismatch does.

Right now VerifyToken decodes the token and looks up the stored record. It returns false, with a trace message, when the user, product or token type does not match. Its own comment says that, unlike verifyToken, it never checks expiry. I want the same non-throwing style for expiry: after the token-type check, compare the current time with coreAccessToken.ExpirationTime, log "Token has expired." and return false. I also need to update the comment. For the current time I'll use DataSource.GetDataSourceTime(datasourceName) rather than the local clock, because the expiration is stored in the database and should be judged by that clock. I should confirm that verifyToken uses the same source so the two agree.

The comparison is strictly greater-than, so a token at exactly its expiration time still verifies. A test should create a SecurityOverrideDelegation token for user 11, set its stored EXPIRATIONTIME to an hour in the past, and assert that VerifyToken returns false. The hour gives room for any small difference between the test machine's clock and the database clock.